When a player unlocks a second scene shortly after a first, a timer left over from the earlier purchase can show the start button while the camera is still presenting the new scene. The start button should appear only once the latest unlock's presentation has finished.

In the unlock branch, once Diamond covers costIntPercent times costUpgrade, the code already cancels any pending "transCamTarget" invoke before pointing camFollow at Scenes[i] and marking ScenesStat[i].isUnlocked. That stops an old timer from yanking the camera back to the ball mid-showcase. The start button is probably re-enabled by a separate delayed "activeStartButton" invoke, likely scheduled from transCamTarget or around it. A pending one from the previous purchase is never cancelled, so it can fire while the new scene is still on screen. I'll add CancelInvoke("activeStartButton") next to the existing cancel and update the comment to cover both timers. This mirrors the pattern already in place, and is simpler than tracking purchase ids or using coroutines.

I still need to check that activeStartButton is scheduled again later in this same flow. If it is only scheduled from an earlier point, cancelling it would leave the start button hidden. A test should make two purchases within the delay window and assert two things. The button must stay hidden while the second scene is shown, and it must appear exactly once after the second return completes.